The block tests include a case that slams a boss block into the floor and then has it follow a point below the floor. It checks that the "fallblock_impact" sound is traced only once. We no longer want the suite to pin this scenario, so the test should go. The remaining block tests should stay as they are.

The test spawns a block named "slam" above the floor and slams it downward with SlamDirection. After 40 steps it asserts one "fallblock_impact" trace. It then calls Follow toward a rectangle at y 240, below the floor, so the block stays pressed on the floor every frame. After 30 more steps it checks that Bottom is 160 and the impact count is still 1. That second half depends on a contrived setup: following a target inside solid ground. It also depends on exact frame counts and on the trace name, which makes it fragile as an expression of the intended behaviour.

I am dropping the test outright rather than rewriting it. No other code changes with it, so the block behaviour itself stays as it is. I still need to check whether another test covers single-impact playback. If none does, that gap should be noted. The neighbouring mover test and the rest of BlockTests keep their assertions.